Printing a transfer-out copy fails: after the header is read, the print stops with an error before any product lines are read. Users need the copy printed with both its header and its lines for the selected transfer.

The header and detail are both read from the same ParamHash. The helper chooses the transfer by the keys FromStore, ToStore, ToDate, ToNumber and ToSeries. GetTransferOutCopyHeader4Print already needs all five keys, so they are probably set earlier in this method. Right after the header call, the code adds the same five keys again with Hashtable.Add. Add throws when a key is already present, so the detail call is never reached. Even if it were, the values would be the same Print_* values that were already set.

I could switch to indexer assignment, which overwrites instead of throwing. That would only repeat what is already in the hashtable, so I am removing the second block. I still need to confirm that the keys really are set before the header call, and that GetTransferOutCopyHeader4Print leaves ParamHash alone. A test should print one transfer and check that it raises no exception, that the header is filled, and that the ProductDetail lines come back for that same transfer.